The contour tracing, diagonal swapping and related routines in the Triangulator rely on helpers with single-letter names: i, c, o and p. Their doc comments and inline comments also point to those letters, so a reader cannot tell what "the value from c" or "p returns 1" means without hunting through the project. Other parts of the class already use descriptive helper names. The angle and swap-test helpers here should be just as readable, and all calls and comments should use those names. Every result, error code (218, 219) and swap decision must stay the same.

TraceContour, RebuildAdjacency and the routines further down lean on four opaque instance members. Me.i feeds the running maxStep over the cycle of vertical steps and the pointCount maximum over listStart differences. Me.c fills the areas array for the new edge pieces and sets the value checked against Center ± Tolerance before error 219. Me.o combines a start value, a change, a level minus an area, and the area. Me.p decides whether RebuildAdjacency swaps the diagonal. The comments describe these results only as "the value c gives" or "when p returns 1", so the explanations lean on names that explain nothing.

From how they are used, i is a two-argument maximum and o is a four-argument minimum. The class already has helpers of exactly that shape, MaxOf2 and MinOf4, and other files in the class are switching their own ad-hoc helpers to them. I will call those directly. The other two carry real geometry, so they get functions whose names say what they compute. VertexAngle returns the interior angle at B of the corner A, B, C, measured counter-clockwise from ray BC to ray BA and kept in [0, 2π). DiagonalTest returns 1, -1 or 0 for a counter-clockwise quadrilateral with diagonal 1-3, using the empty-circumcircle criterion. Both go next to MinOf4 with doc comments, and another file that calls TriangleArea for the same area bookkeeping moves to VertexAngle as well. I could keep the short names and only explain them in comments. That would leave every call site cryptic, and it would not match the naming the rest of the class already uses.

The checks in this file assume a particular range for the angle. The 219 check treats a value near Center as the good case, so the angle at the base node must come out as π when the left point, base node and right point are collinear with the base between them. In VertexAngle, Center plays the role of π, and that case gives π. If A or C coincides with B, the function returns 0 rather than an Atan2 of zeros. The subtraction of each new piece from its parent, "6 - 2 leaves 4", also depends on VertexAngle and the earlier helper agreeing in sign and argument order. I still need to check that they agree before I trust that the totals hold.

DiagonalTest works from the sine of the sum of the angles at corners 0 and 2. Those sines and cosines are scaled by the side lengths, and the zero band is scaled by Tolerance. RebuildAdjacency swaps only when the result is exactly 1. So cocircular points, which return 0, leave the tables untouched, as the comment before L5 says. The argument order at that call, D, B, C, A, must map to corners 0 to 3 with B-A as the current diagonal. I will recheck that order against the vertex and neighbour rows.

Apart from that, the edits in this file are mechanical. Drop the Me. prefix, keep the CInt around the pointCount maximum, and change every comment that names c, i, o or p, including the summaries of TraceContour and RebuildAdjacency. Nothing else in the control flow should move, because the state machines and GoTo labels depend on staying as they are.

For tests, I would pin down the documented example that A (0,1), B (0,0), C (1,0) gives π/2. I would add the collinear case that gives Center and the degenerate case that gives 0. For DiagonalTest I would check a quadrilateral that clearly needs a swap, one that does not, and a square for the cocircular 0. Finally, a small triangulation run through TraceContour should produce the same error codes, including 219 when the base angle falls outside the band, and the same area totals as before.